Code that works with `AdviceMode` uses different names for the same four values. This file uses terse ones (Noa, Sia, Cwd, Cnd), and other places use None/Individual/Consolidated or NotifyReceived. Every reference should use one set of descriptive names, so the advice modes are consistent and readable.

This file converts between `AdviceMode` and the codes NOA, SIA, CWD and CND. It switches on the enum to produce the code, and on the upper-cased string to produce the enum. An unknown value returns null in both directions. The other references disagree. The batch-booking consistency list uses None, Individual, ConsolidatedWithIndividual and Consolidated. The generator already falls back to `AdviceMode.NoAdvice` but uses NotifyReceived for salary payments. The enum cannot match all of these, so the references probably need to be aligned with its declaration, which I still need to check. I'm choosing names that spell out the codes: NoAdvice, SingleAdvice, CollectiveAdviceWithDetails and CollectiveAdviceWithNoDetails. They read clearly and keep a one-to-one mapping to the codes.

Only the member names change here. The code strings, the null defaults and the case-insensitive parsing stay the same. The salary path should end up on CND, which matches the comment saying salary payments get Consolidated. A test should round-trip all four codes through both conversions, including lower-case input, and check that an unknown string maps to null.